Map tiles cut from the right and bottom edges of the bitmap show garbage. Only part of the tile is copied, and the rest keeps pixels from whatever tile was transferred before. The uncovered area should show the configured fill color so that edge tiles look clean.

Right now the tile transfer copies at most a TextureSize square from the bitmap into BitmapPixelBuffer. It clamps the copy to width and height, which are what is left of the bitmap past refPointX and refPointY. Everything outside that region is never written, so it keeps stale data from the last transfer. The buffer is reused on every call, so this goes wrong for every clipped tile. The code does compute ArgbToRgba(FillColor.ToArgb()), but it throws the result away. It then writes -1 into BitmapPixelBuffer[0], which looks like leftover debugging and corrupts the top-left pixel.

I'll keep the converted fill color and loop over the whole TextureSize square. Any pixel with x >= width or y >= height gets the fill color. That covers the right strip, the bottom strip and the corner between them, and it leaves the copied region alone. I'll also drop the -1 write and update the comment. A test should use a bitmap whose size is not a multiple of TextureSize and check three things: the edge tiles show the fill color in the uncovered area, copied pixels are unchanged, and pixel 0 is no longer forced to -1.